In AdsManager, the rewarded and interstitial loading paths first declare the AdRequest as null and then assign it on the next line. This adds noise for no reason. The request should be built where it is declared, and ad loading and logging should behave exactly as they do now.

In both the rewarded and the interstitial setup, AdsManager writes `AdRequest request = null;` and then immediately sets `request = new AdRequest.Builder().Build();`. Nothing runs between the two statements, so the null never matters. It only makes a reader wonder whether a branch, perhaps a test-device path, once chose a different builder. The DebugOverlay lines that follow still say "Starting as a NON-test Device", so the logged behaviour does not depend on that question. I'm merging each pair into a single initialised declaration. I'm leaving the log text, the ad unit id handling and the event subscriptions as they are.

This is cleanup done alongside renames elsewhere, such as replacing the `collider2d` variable name for a BoxCollider and a parameter that shadowed `transform`. Runtime behaviour should not change. A test or manual check only needs to confirm that both ad types still load a request and log the same messages.